The rope code is hard to read because some of its names say the opposite of what the values hold. In the verlet rope, the height that clamps each point is called "minPoint" at the call site and "playerMidPoint" inside the point update. In fact it is the higher of the two players' y positions. The interpolation math also carries redundant float casts that add noise. Please tidy this so the names match what the values mean and the arithmetic reads cleanly. Rope behaviour should stay exactly as it is today.

In the rope's step, the two end points are pinned to the players. The code takes Mathf.Max of the two players' y positions and stores it in a local called minPoint. After three relaxation passes, it hands that value to every PointMass.Update. There the parameter is named playerMidPoint. Any unpinned point above it is clamped down to it, and its upward velocity is reversed, so the rope never rises over its ends. The value is neither a minimum nor a midpoint. The doc comment already says "the higher player", so only the identifiers are wrong. Renaming both the local and the parameter to highestPlayerY makes the call site, the method and the comment agree. It changes no logic.

In the rope setup loop, each interior position is lerped and the sine sag is computed with (float)i / ((float)ropeSegments + 1f). Adding 1f already promotes ropeSegments to float, so the inner cast does nothing and can go. The cast on i can stay, though the division could not go integer without it, since the divisor is already a float. The expression's value is unchanged, so the sag shape and spacing stay the same. The K-key branch inside that loop stays untouched.

The same kind of cleanup fits the other rope and UI scripts. Those include redundant casts in the spring distance calculations, a stray double semicolon, a doubled assignment, unnecessary this and base qualifiers, and a misleading distance name in the segment code where the value is actually squared. Those edits should also be kept purely cosmetic. Since nothing should change at runtime, a test only needs to pin that down. Start two players at different heights and run the rope step. Every unpinned point's y should still be clamped to the higher player's y, and the initial positions should still match the old lerp and sine values.